Several test classes each carry their own near-identical helper that starts a try, swipes once, and waits for the end-of-level popup. They differ only in swipe height, the start button, whether a refill prompt gets declined, and whether they wait extra frames afterwards. The duplication makes the tests drift apart and harder to maintain. Please have all the test classes share one common try-playing routine.

SaveTests has a private PlayATry that clicks Play, waits 10 frames, and swipes from 540,400 to a given height. It then loops up to 1200 frames, clicking RefillNo whenever RefillPopup shows, asserts that EndLevelPopup is active, and waits 30 more frames. QuestsTests, TutorialsTests and ServicesTests each have a copy of the same routine without the refill handling. They differ in swipe height (1000, 1200, 900), and ServicesTests can also start from Retry. I'll put one protected PlayATry(swipeTo, start = "Play", declineRefill = false) in GameTestBase and delete the four copies.

The refill dismissal becomes opt-in, so SaveTests passes declineRefill: true. The other suites never declined a refill, and declining by default could change what they observe. The trailing 30-frame wait stays out of the shared helper. The QuestsTests call right before EndHome never had that wait, so I'll add Frames(30) explicitly at the two SaveTests call sites to keep their timing the same. The existing tests are the check here: each should behave exactly as before. In particular, SaveTests still expects ChestsFound to be 1 after the 1200 swipe.